The JSON string builder in our utils emits broken or altered output. Plain string values containing backslashes or double quotes are not escaped, and every literal "null" anywhere in the result, even inside ordinary text such as "nullable", becomes an empty string. Please make scalar values escape correctly and limit the null substitution to nested JSON fragments. Also tidy the phone-number regex and loosen the generic constraint on FindVisualChild.

Right now each value in bodyv is converted with ToString(), and only \r, \n and \t are escaped. A value starting with "{" or "[" is appended raw as nested JSON; anything else is wrapped as a string. A backslash or double quote in a plain value passes through untouched, so the output is invalid JSON. At the end the whole builder does Replace("null", "\"\""), which damages keys and text that merely contain "null". My fix: for values not starting with "{" or "[", escape backslashes first and then quotes, so the backslashes added for quotes are not doubled. After that, do the control-character escaping as before. The null replacement moves into the nested-fragment branch only, and the final return stops touching the string. Nested fragments probably stay unescaped because they are already JSON; I'd still like to check whether callers count on the old global null rewrite. Tests should cover a value holding a quote and a backslash, a value containing "null" as a substring, and a nested object with a null.

The mobile regex class [3,4,5,7,8,9] also matches commas, so it should become [345789]. FindVisualChild returns null, so the constraint T : class fits better than DependencyObject. I still need to look at its body and callers to see whether it casts or compares T in ways that need adjusting.